Several local variables in the player manager have names that are vague or misleading, and this makes the shot, movement and death code hard to follow. Examples are the enum that selects an enemy's death type being named like a hit type, the index of the first non-passthrough hit being named for passthrough, and throwaway names such as tempG, convert and rLocal. Please give these locals names that say what they hold. The purpose is readability only: gameplay, replay reproducibility and the calls into the enemy and bonus managers must behave exactly as they do now.

The shot-resolution loop has a local of type EnemyManager.deathTypes called hitType. It starts as shot, becomes scienceExplosion on a scigun skill shot on the first target, and is later overwritten from each enemy secondary hit's aoeType before being passed to hitEnemy. That name is a real hazard because hitData also has a field called hitType, and the loop checks shots[s].hits[c].hitType against hitTypes.enemy and hitTypes.bonus only a few lines from where the local is used. Anyone reading quickly can confuse the two. Naming the local deathType matches its enum and the parameter's role in hitEnemy, so I'm doing that first.

The passthrough line FX has the same problem. hitPassthrough holds the index of the first hit from c onward whose passthrough flag is false, which is the point where the shot stops, not where it passes through. The comment above the loop already says this, so the name disagrees with the comment. firstSolidHit makes the check firstSolidHit > c read the same way the comment does. I'm keeping the -1 sentinel and the strict greater-than, so an immediate stop still draws nothing. playerUnDefDeath holds the aoeType that kills the player through an AOE secondary hit when playerAOEKill is set, so playerAOEDeath describes it. The hitData built for each secondary enemy hit is called splits, which is unclear, and secondaryHit matches where it comes from, sHits.

Elsewhere the changes are small. In the movement code, rLocal is the roll compared against moveCentring, so it becomes centringRoll. convert holds hundredths drawn from playerRandom, so it becomes resultHundredths. In the killer-slide code, enemyXform is a Vector3 position copied from the transform, so the name suggests the wrong type and killerPos fixes it. chanceRand1 becomes skillRoll, tempG is the new death mark scale and becomes markScale, tempC is the line colour and becomes lineCol, and speedTemp is the torso replay rotation speed and becomes torsoReSpeed. I'm leaving tR, tG and tB alone, because once they sit next to lineCol their meaning is clear.

I'm choosing renames only, not pulling the secondary-hit construction or the death-type mapping into helpers, even though the repeated if/else on aoeType suggests a switch or a method. Restructuring would risk changing evaluation order. That order matters here because deathType carries over between iterations of the sHits loop, and from the secondary hits into anything after them. An aoeType that matches none of the three branches keeps the previous value. Behaviour has to stay identical, particularly for replays.

The main edge case is the order of calls on GameFlowManager.Inst.playerRandom. Replays depend on the sequence of Next calls, so every roll has to stay where it is and keep the same arguments, including the exclusive upper bound on the hundredths draw. Since I only change names, the call sites and arguments stay the same. Each rename also has to cover every use inside its scope. hitType appears in several branches, and if I missed one, a leftover reference would bind to nothing and fail to compile, so the compiler will catch that. None of these are fields, so serialized inspector values and other classes are not affected, though I'll still search the project to make sure nothing else uses these names as text.

For testing, I'll play back a recorded replay and confirm the player's X positions, skill-shot triggers and enemy death types all match what they were before. I'll also check a passthrough shot that stops on its first hit and draws no line, and one that passes through several hits before a solid one and does draw the line.